When ArenaStarHangupDescMgr loads in key-only mode, each ArenaStarHangupDesc is read only partially. Later lookups then hit entries that are incomplete or are read a second time. Key-only loading should leave every entry fully populated and usable right away, without a lazy re-read.

Right now the init loop passes m_readKeyOnly into ArenaStarHangupDesc.ReadItem. When that flag is set, the item probably gets only its key fields parsed. The key-only branch then stores m_tf.CurrentLine on the ItemData, so the full record can be parsed later on demand. For this table the lazy path isn't wanted. Either the deferred re-read misbehaves, or the table is small enough that reading everything up front costs little. The simplest fix is to always call ReadItem with false, so all fields are filled on the first pass.

The item still goes down the m_readKeyOnly branch, and whatever code checks ReadAlready would otherwise parse that saved line again. So I also set item.ReadAlready = true, which marks it as complete. I'm keeping the Line assignment as it is. I still need to check that the lookup path really honours ReadAlready. A test should load with key-only mode enabled and confirm that non-key fields are populated and that no second ReadItem happens on access.